The test helpers repeat the same hand-written "pump UI messages and sleep until a condition holds or time runs out" loop in several places, including the log-reading helper in PowerTaskTests. The duplication is noisy and easy to get subtly wrong. One shared way to wait is wanted, with unchanged behaviour.

Right now Logged in PowerTaskTests does two waits. First it loops on Application.DoEvents and a 10 ms sleep until the log file has at least count lines or ten seconds pass. Then it runs a fixed 30 rounds of the same pump so that a surplus line has a chance to show up. The Ui module has its own copy of the deadline loop after action() in the answering helper. All three share one shape, so I am pulling it into a single Friend PumpUntil(done, seconds) on Ui. It checks done first, stops when done holds or the deadline passes, and pumps with DoEvents and a 10 ms sleep in between.

Logged then becomes two calls. One waits for length >= count with 10 seconds. The other uses a condition that never holds, for 0.3 seconds. That second call is time-based, not a count of 30 iterations, and it only roughly matches the old 30 × 10 ms, since DoEvents time now eats into the window. That is fine for letting a surplus line appear.

The Ui helper's condition has to be inverted carefully. It needs pending to be empty and no MessageBoxForm to be open. The existing tests that exercise Logged and the message-box answering should still pass unchanged. They are the check that nothing moved.